In the huller grower menu's navigation handler, the local holding the selected menu entry is named `string_value`. The name suggests a plain string, but the value is a KeyValuePair<string, int> whose Key selects the destination page. Please rename it to say what it actually holds, so the handler is easier to read and maintain. Navigation behaviour must not change.

The handler casts its parameter to KeyValuePair<string, int> and compares its Key against "Loads", "Runs", "Media" and "Reports". Each match calls Shell.Current.GoToAsync with a route under Huller. Loads and Runs pass growerID, hullerID, cropYear and an escaped growerName. Media and Reports pass only growerID. Unknown keys do nothing. The local is called `string_value`, which describes neither its type nor its role. Anyone reading it has to look back at the cast to learn it is a pair. Calling it `menu` says it is the selected menu entry. I could have chosen a name that states the type. But the comment already says the parameter must be a KeyValuePair, so the type is documented, and the role is what the branches care about.

This is a pure rename. The cast, every key string, route, query parameter, and the fall-through for unknown keys stay exactly as they are. Every use of the variable in this method has to change together, or it will not compile. Other changes in the project are separate, and I will check them on their own. No new behaviour needs a test. Existing navigation checks for each of the four keys, plus one for an unknown key, should still pass unchanged.